GetReteDeducMensualResults takes its payroll period as an untyped object and sends only its string form to the stored procedure. The procedure needs the period's real start and end dates to compute an employee's monthly withholding deductions. Callers should also be able to leave the date-range filters out.

Right now GetReteDeducMensualResults takes `object periodonomi` and passes `periodonomi?.ToString()` as a single "periodonomi" parameter. Unless the runtime type overrides ToString, that value is just a type name, so the procedure probably has nothing useful to filter on. The commission lookup, GetResulcomiDTO, is getting the same fix elsewhere. I'm typing the parameter as PeriodoNomiDTO and sending its fechainicio and fechafin as "periodoInicio" and "periodoFin". Those are dates the procedure can compare directly, which is better than keeping the object and parsing a string. A null period still yields null for both dates, thanks to the null-conditional access. That behaviour needs checking against the procedure.

I'm also making fechaDesde and fechaHasta default to null so callers can omit them. Every call site passing a bare object has to change. The stored procedure's parameter names must match "periodoInicio" and "periodoFin". A test should confirm that the period's start and end dates reach the procedure, and that a null period passes nulls.